The ranking list fires a second next-page request if the player drags again before the first reply comes back. A late reply for another tab also hijacks the visible list and its "my rank" row. Each page should be requested only once, and the active tab should stay put.

Today OnEndDrag reads allRankingDic[rankType] and asks for page + 1 whenever rankData.page*20 does not exceed maxSize. Nothing remembers that a request is already out, so two quick drags send the same page twice. The reply handler also sets rankType from the reply and calls SetMyRank for any page-1 answer. A slow reply for an earlier tab therefore switches what the list reads from. I'll keep a pendingPage: OnEndDrag returns early when it already equals page + 1, and sets it just before sending. The reply handler clears it when obj.page matches. I tie the guard to the page number rather than using a plain busy flag, so a newer page can still be asked for once the data moves on.

For the tab problem, the reply is cached in allRankingDic every time. The handler returns before touching the scroller when the reply's type isn't the active one, and SetMyRank runs only for the active type. The existing test should drag twice before stepping. It should then still see three rows and a last request for "r1", page 2. Pinning that exactly one such request goes out would be a useful follow-up check.